Two playback bugs in the SWF player. With IgnoreTimeScale on, animations advance by a fixed step per frame rather than by real elapsed time, so speed depends on frame rate. Calling SetData with the same label as before probably fails to reinitialise the label against the new data.

In the per-frame update, when isPlaying is true and a label is set, I advance FixedLabelTime by kFixed times a delta. With IgnoreTimeScale set, that delta is Time.fixedDeltaTime. That is the physics step, a constant unrelated to how long the frame took, so the animation runs too fast or too slow depending on frame rate. The right value is Time.unscaledDeltaTime, which is real elapsed time and is unaffected by Time.timeScale. The scaled branch keeps using Time.deltaTime.

SetData clears fileAsset, loads Data from Cache.Instance, and then assigns LabelName. The LabelName setter probably returns early when the name equals the current labelName. That means a data swap with an unchanged label would leave label pointing into the old data. I clear the labelName backing field first so the setter always does the full lookup. I want tests for two things: that SetData with the same label resolves against the new data, and that playback with timeScale at 0 and IgnoreTimeScale on still advances in line with unscaled time.